The date picker combo box has two wiring faults. Its range-type flag is registered under a name that does not match the property, so bindings and styles that use `IsRangeType` do not reach it. Picking a date in the embedded calendar is also never acted on. Both should work so range prompts behave correctly.

In `ComboboxDatepicker`, `IsRangeTypeProperty` is registered as "IsRange". The field and its comment both say `IsRangeType`, which is probably the name of the CLR wrapper too. WPF resolves XAML attributes, setters and bindings through the registered name. So anything that refers to `IsRangeType` either fails to resolve or lands on a separate "IsRange" entry. The fix is to register it as "IsRangeType". Renaming everything else to "IsRange" would spread the mismatch across callers instead of fixing it. I still need to check whether any XAML currently uses "IsRange".

`OnApplyTemplate` fetches the "Calendar" part into `_calendarHelper` but never subscribes to its `SelectDateComplete` event. Because of that, a completed selection in the calendar does nothing in the control. I will attach `CalendarHelper_SelectDateComplete` right after the lookup. That handler has to exist with the matching signature, so I need to confirm it does.

There are two edge cases. First, the `as` cast yields null if a template lacks the part, and then the subscription would throw. Second, a re-applied template could stack handlers on the old helper.

A test should bind or style `IsRangeType` and read it back. It should also complete a calendar selection and assert that the handler updates the picker.